Test names in the game's test suite carry trailing markers like "// J22" through "// J31", and some explanatory comments open with "J02:" or "J09:". These codes refer to a numbering that no reader of the tests can look up. They add noise and will drift out of step as tests change. Drop the markers everywhere in the test project and keep the comments' actual explanations, so each test is described only by its own name and wording. No test behaviour should change.

The tests in this file carry markers from J22 to J31, each written as a trailing comment on the method declaration. Examples are MarauderRobsAWorkingShopUntilArrested, HazardsStrikeAndZonesHideOrWetHeroes, MetaUpgradesRaiseRewards and TweenSamplesAnimateAndTheButtonGreets. The method names already say what each test checks. Nothing in the code resolves the codes, and the numbering has gaps here (J27 and J28 sit elsewhere), so a reader gets nothing from them.

The fix is plain deletion. I strip the trailing comment from each declaration and leave the method name, the [Fact] attribute and the body untouched. Renumbering or moving the codes into attributes or traits would keep alive a scheme that means nothing to a reader, so removing them outright is better. In this file the codes are only trailing fragments, so nothing else is lost.

The same cleanup has to happen in the sibling test files so no stray codes remain. Some of those use standalone "// J04" lines above [Fact], and I delete those lines completely. Others mix in real explanations, such as "J02: a second copy of the game finds the lock taken and quits." For those I drop only the prefix and capitalise the first word of what remains, so the explanatory text survives. Multi-line comments like the J07 and J08 ones keep their continuation lines as they are.

No runtime code is involved, so no behaviour changes and no new test is needed. The check is that the test project still builds and runs the same set of [Fact] methods under the same names. A search for the "J" plus two-digit pattern in the test sources should then come back empty.